The surgical-protocol CDA entity classes, including the medical-service coding one, still live in the PELVETEC.Entities namespace. They register their entity names under the PELVETEC prefix and pull in PELVETEC namespaces. These entities need to belong to the AKUZ project, under AKUZ namespaces and with AKUZ entity names, so they bind to the right entity descriptions there. The unused imports in these files should also go.

Right now this class sits in PELVETEC.Entities and imports PELVETEC.Entities and PELVETEC.Expressions. It declares `_Entity` as "PELVETEC.CDA_SUR_MED_SERVICE", and the constructor binds to that name. Its sibling surgical classes inherit from PELVETECDataObject. For this file I still need to check the base class in the class declaration, because it may also point at a PELVETEC base type. The file also carries a batch of usings that appear to do nothing: PriteTra.Collections, Classifiers, Expression.Operands, and the Kernel, LG, Criteria and OT aliases. I will drop them and rely on the compiler to tell me if anything actually used one.

I am changing the namespace, the self-import and the `_Entity` string together. A namespace move on its own would leave the object bound to a description named under PELVETEC. The keys in Fields have to match the entity description, so the prefix matters too. The same edit has to go into every sibling CDA_SUR_* class and CDA_SUR_OPERATION_DOCUMENT, and their base class changes to AKUZDataObject. Any references elsewhere probably need a look. A test should construct each object and confirm it resolves against the AKUZ entity description.